Other versions of the packages and screens report package states under names the state enum does not know, such as AlreadyInstalled, LaterVersionInstalled or RebootPending, along with states it has no member for at all. Those names should read as the right existing or new state instead of failing.

Today the enum, probably PackageState, ends at Obsolete. It has no entry for outside names like ReadyUpgrade or InstallFailed, and none for states such as RebootRequired, Broken or PartiallyInstalled, so parsing those names fails. I add the new states after Obsolete so the implicit values of the existing members do not shift; that matters if states are stored as numbers. The synonyms I make aliases that share the value of an existing member, such as AlreadyInstalled = Installed and RebootPending = SkippedForReboot. That way a comparison like InstallState == PackageState.Installed still matches, and I do not have to add parallel states and translate them everywhere. I handle the workflow-result and extension-kind enums the same way.

The catch is that ToString on an aliased value may print any of the names that share it. Any switch over the enum also cannot list an alias as its own case label. I need to check the places that format or switch on states. Tests should confirm that each alias parses to its canonical value and that the old numeric values are unchanged.